The example town has no content that a low quality setting would hide. Houses are plain, and nothing in the building slots is expensive to draw, so switching the example to low quality changes nothing on screen. That leaves the quality feature without a visible demonstration. The example should include a costly rooftop detail on the houses and some sun-ray scenery between them. Both should disappear under low quality so the difference is easy to see.

Right now the town setup fills `builder.buildingPool` with two plain houses, "HouseA" and "HouseB", each made by `Building`, which creates a `PoolItem` prefab and gives it a look. None of that content is marked as expensive, so the example never exercises quality-dependent hiding. I want two kinds of hideable content. The first is a small aerial on every house. I attach it inside `Building` as a child `Prop` via `Make.Add`, put it at height 15 so it sits on the roof, and set `isExpensive` to true. Doing it there means both house variants get the aerial without duplicating code. The second is a sun-ray object. I give it its own factory that builds a `Godray` prefab and add it as a third entry in the building pool, so it is spawned in the same slots as houses.

I am assuming that a `Godray` is hidden by low quality on its own, and that `Prop.isExpensive` is what the quality handling checks. Both assumptions still need a look in those types. One edge case is that a godray now takes up a building slot, so the street will sometimes show rays where a house would have been. That is intended scenery, but it does lower house density. A test should build the town and check three things: each pooled house has an expensive "Aerial" child, the pool contains a godray, and under low quality both are hidden while the houses stay visible.